The database upgrade utility builds its upgrader through an older direct-constructor style with an explicit embedded-script provider. We want it built in the current fluent deployment style against the PostgreSQL database named by "SOLRETOR_RM_CONN", with embedded scripts still the only source and upgrade logging switched off.

Today the utility creates a DatabaseUpgrader directly. It passes the "SOLRETOR_RM_CONN" connection string from ConfigurationManager and an EmbeddedScriptProvider built over the assembly that holds DBUpgrade. The target database kind is never named, so it depends on whatever defaults that constructor carries. I want the upgrader built through DeployChanges.To.PostgresqlDatabase with the same connection string. Scripts should still come only from this assembly, through WithScriptsEmbeddedInAssembly, and LogToNowhere should keep output quiet before Build.

I'm choosing the fluent builder over keeping the constructor because it names PostgreSQL outright and follows the library's current entry point. The comments about embedded-only scripts and "no pending scripts means success" should still hold, so the code after this probably needs no change. I still need to check that the package reference includes the PostgreSQL support and that the using directives cover DeployChanges. I also need to confirm that the later calls on upgrader match the object Build returns. A test should check two things against a PostgreSQL database. An already-current database should report success without running anything. A database with pending embedded scripts should get them applied.